The host example repeats the same logic in several places. Decoding old-format event values, which pack (code, value) pairs into one float array, is written out in full in two spots. Printing the output file report ("Output file …: N bytes" or "Nothing written") is also copied into two compress paths. This duplication makes the example harder to read, and it invites the copies to drift apart if one is changed and the other is not. Each piece of logic should live in one place, and the console output must stay exactly the same.

Right now the DLL load path and the MATLAB load path each build the old-format pairs inline with `Enumerable.Range(0, values.Length / 2).Select(i => ((int)values[2 * i], values[2 * i + 1]))`. The DLL path chooses between that and the new-format `values.Select((value, code) => (code, value))` based on whether the first file's extension is ".NLE", compared case-insensitively. The MATLAB path always uses the packed form. Separately, the DLL compress path and the MATLAB compress path each finish with the same `Console.WriteLine`, which checks `File.Exists(output)` and prints the byte count from `FileInfo`.

I plan to pull the packed decoding into a small static helper that takes the float array and returns `IEnumerable<(int code, float value)>`. I'll also pull the file report into a void helper that takes the output path. I'm leaving the new-format projection inline: it is a one-liner, it is used only once, and keeping it next to the format check makes the ternary easy to read. I'm not folding the format decision into the helper either, because the MATLAB path has no extension check. Keeping the helper purely about packed data fits both callers. The behaviour stays identical, including `values.Length / 2` rounding down, so a trailing odd element is still ignored. The result is still lazy, so `PrintPairs` enumerates it exactly as before.

Nothing outside this class needs to change, since the helpers are private statics next to `PrintPairs`. A test or manual check should confirm three things. Both load paths print the same "Value code: value" lines for a packed array, including one with an odd length. The DLL path still uses the indexed form for non-.NLE files. Both compress paths still print the byte-count line when the file exists and "Nothing written" when it does not.